When a line mixes fonts, text drawn after the first font run is misplaced: the plain segment uses character widths from the start of the line rather than its own position. A leading space after an overhanging (slanted) font is also misdetected. Both should follow the segment's real position.

In the base-font branch, TerTextOut receives e.pLineCharWidth unchanged. The widths therefore always start at the line's first character, even when the segment being drawn begins later at column col. Any segment not at column zero gets the wrong advance widths. I pass a copy of the width array that starts at col, using CopyArray, so the widths line up with ptr and count. I keep pLineCharWidth itself untouched because other code probably still reads it by absolute index.

The overhang check mixes two counters. It tests ptr[i] and reads tempfmt[i], but t is the running position the block also advances. With i used as the index, the space test and the next base font come from the wrong character. I switch both to t and keep i < count as the bound. I still need to confirm that t indexes ptr and tempfmt the same way at this point. A test should draw italic text followed by " plain" partway through a line, and check the space skip and the widths of the following glyphs.